When an address line holds a county name followed by a UK postcode, the line is split, but any text before the matched county is lost. Address details are silently dropped during validation. Keep the leading text of that line. Separately, make sure the validator's logger and PAF address manager are set up when it is constructed.

The splitting loop runs a regex over each line that captures a county name (a run of letter words) followed by a UK postcode. On a match it overwrites lines[i] with just the countyName group and inserts the postcode as the next line. Regex.Match does not anchor at the start, so the match can begin partway through the line. When it does, everything before m.Index is thrown away, for example a town or street sitting on the same line. My fix keeps the original line, rebuilds it as the substring up to m.Index plus countyName, and still inserts the postcode after it. Text after the postcode was already outside the kept value and stays that way.

A test should pin a line with leading text before county and postcode, and check that the prefix survives and the postcode becomes its own line. It should also check that a match starting at index zero gives the same result as before. In the constructor I also create the NLogLogger named "address-validator" and a PAFAddressManager, since those fields are probably used elsewhere and otherwise start out null.